The ROB_Wybor_bazypola browse opened from iBrows_1_89_OK works differently from the other browse forms in the collection. It is a plain read-only grid. Its rows are copied in one line each, Esc closes it, and nothing else works: no row or screen navigation through the project's table control, no creating, changing or deleting records, and no tracking of unsaved edits. Sibling browses such as Poczta, Wzory_dokumentow and Par_procedur_dla_S need the same treatment. This browse should look and behave like the complete browse forms, so users get the same keys, modes and editing everywhere.

Today Browse_ROB_Wybor_bazypola derives straight from Form and builds its own ExecutionControl in Run with mode 'Q'. It fills a DataGridView by calling ReinitSource and looping DataInitialize until it returns false. It handles only the view-refresh event and Esc, Exit and Close in its own ProcessKeys. Everything the other browses get from the shared runtime is missing here: field registration, create mode, dirty tracking, record writes and navigation. The form even has a Browse_ROB_Wybor_bazypolaTable and its row class, which the old header comment names, yet it never uses them.

My plan is to make the class a BrowseTask, the base the complete forms use, and let that base own the execution control, the key loop, termination and closing. I will not grow the grid version into an editor, because that would duplicate the runtime and drift away from the other browses. The class then supplies only what is specific to this table. It registers the six fields (Typ, Baza, Pole, Attr, Picture, DL_POLA) on a FieldStack. It exposes TableControl through a BrowseTableCalls wrapper around the table control's LoadData, InitializeTable, FetchData, ViewRefresh, the row, screen, first and last moves, and UnregisterUpdateHandlers. It also exposes Source, and it maps IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord onto tableROB_Wybor_bazypola. ReleaseSource drops the data engine and resets the identity.

DataInitialize becomes an override with a create-mode branch. When the mode is create and the row is 0, it fills blank strings and DL_POLA = 0 instead of reading. Otherwise it reads the row as before, but it calls ResetIdentity first so a failed read leaves no stale key behind. Two old details go away and need checking. One is the explicit RowNumber < 0 guard: I expect HasRow to reject negative rows, but I need to confirm that. The other is setting executionControl.CurrentDataRow: I believe BrowseTask or the table control tracks the current row, but that still needs a look. InitDatabase now starts with executionControl.RestoreCurrentMode(), so a source that is rebuilt comes back in the mode the user left. The field list string, including "DLPOLA", stays as it is.

Layout moves into InitializeComponent, which places the table control at a fixed offset and calls AddParkControls(8). It sizes the client area from the control itself, with the width capped at 1000 and the height taken from the control plus a margin. I drop the parameterless constructor; anything that relied on it, a designer or some reflection path, should be searched for. Provide keeps its signature, so iBrows_1_89_OK should be unaffected, though I will check how it starts the form now that Run comes from the base.

The namespace now wraps after the usings, and the using of LannoDex is dropped in favour of qualified LannoDex.TableROB_Wybor_bazypola. This is probably to avoid a name clash with EMat.iBrows_180_250, which I import for BrowseTask and BrowseTableCalls. The same reshaping applies to Browse_Poczta, Browse_Wzory_dokumentow, Browse_Par_procedur_dla_S and the other browses of this program, each with its own field set.

A test should pin down four things. DataInitialize returns false past the last row and when there is no source. In create mode, row 0 yields empty strings and DL_POLA of 0 without touching the source. Each TableControl delegate reaches the matching method of the table control. ReleaseSource leaves Source null. A smoke run should open the browse from iBrows_1_89_OK, page through it, insert a row, edit it and delete it.